When the tests run several MonoGame games one after another in the same process, sounds that an earlier game left playing are never released. They keep taking up audio voices, so later games can run out of voices and fail to play sound. Each game should start with a clean audio state.

The test helper already resets OpenAL between games. It sets SoundEffect's private static _systemState field back to its zero value through reflection, because MonoGame shuts OpenAL down with the game but never starts it again. The remaining problem is that MonoGame keeps a static list of instances it thinks are still playing, in the internal SoundEffectInstancePool type. When a game ends, that list is not emptied. Those stale entries keep counting against the voice limit for every game that follows, so after a few games new sounds probably cannot get a voice.

No public API resets the pool, so I'll use the same reflection pattern that is already there. I'll look up the internal type by its full name from SoundEffect's assembly, read the private static _playingInstances field, and clear it as an IList. Doing this in the same reset step keeps the two audio fixes together. This depends on MonoGame's internal names, so a MonoGame upgrade could break it with a null reference; that is acceptable for test plumbing. A test worth having runs more games in sequence than there are voices, each playing sounds, and checks that the later games still play.